On Mono, a bcView list that gets filled or sorted while its page is hidden shows its column header underneath the rows once the page is brought up. The header should sit on top as normal whenever the list becomes visible, whether it was populated while hidden or not.

bcView is a ListView subclass that owner-draws its column headers in bc_DrawColumnHeader. Under Mono, a layout that runs while the control is hidden, for example when items are added or a sort runs on a tab page that is not selected, places the header below the rows. Only a layout done while the control is shown puts the header back at the top, and nothing currently forces such a layout when the list first appears. So the header stays wrong until something else happens to trigger a relayout.

My plan is to override OnVisibleChanged. After calling the base, if Visible is now true, I run a BeginUpdate/EndUpdate pair. That is the cheapest way to make the list lay itself out again without touching items or sort state. I only do it on becoming visible, because a layout while hidden is exactly what causes the problem. On .NET this costs only a redundant relayout. A test should fill and sort a list on a hidden tab, switch to that tab, and check that the header is above the first row.